The model that carries this record's details (it has a Plant property) only holds a few fields. It cannot carry the full-container extension details: consignee, delivery, customs clearance, goods figures, SO number, trailer and related cost notes. These details need to be passed through and stored, and today they are lost.

Right now the class exposes a small set of string properties ending with Plant, so nothing it is bound to can hold the extra container information. The DAL side is gaining logic to add full-container extension info, so this model needs matching properties. I'll add them as plain auto-properties. Money and measures (BusinessCost, GoodsQty, GoodsVolume, GoodsWeight) become decimal?. DeliveryDate becomes DateTime?, which needs a using for System. Nullable types let "not supplied" stay distinct from zero or a default date. The rest are strings, including FT, whose meaning is unclear from its name alone.

What else needs a look: the SQL that inserts or reads these values has to alias columns to exactly these property names, or Dapper will silently leave them null. Any request binding or validation probably needs a check as well. A test should round-trip a record with every new field set and with all of them null, and confirm the decimals and the date keep their values and nulls.